In the splicer UI file, the polling loops that wait for a device reply in the image-set and advance branches, and for the gamma LUT entries in the QueryGamma path, count their sleep iterations in a local called `num`. The name says nothing about what is counted, and it breaks the Hungarian-style naming (m_b…, m_st…, str…) used everywhere else in the file. Readers have to work out that it is a timeout tick counter. Please give these counters a descriptive name that fits the file's convention, with no change in behaviour.

In three places the code waits for something asynchronous by spinning in an endless for loop. In the image-set and advance branches it clears m_bIsReceive, then sleeps 50 ms per pass while m_bIsReceive is false and the counter is below 4. That gives at most four sleeps before it gives up. The gamma path calls QueryGamma and sleeps 100 ms per pass while SystemPara.g_stLUTList.Count is under 256 and the counter is below 10. In every case the counter is a local int called `num`. It is reset to 0 in the else branch before the break so the next wait loop in the same method starts fresh. The advance branch relies on that reset because it runs two wait loops in a row with one counter.

The only problem is readability. `num` gives no hint that it counts timeout ticks, and the rest of the file uses prefixed names such as m_bIsReceive and m_stSelectSpliceInfo. I'll rename it to nTimeCount. The `n` prefix marks an integer and "TimeCount" says it counts timed waits. I considered pulling the repeated loop into a shared wait helper or turning the 4 and 10 into named constants. The loops clearly invite that. Still, it would change structure in code I'm only trying to make readable, and the LUT loop checks a different condition than the receive loops. So this stays a pure rename and the loop shapes are left alone.

Every use has to change together: the three declarations, each comparison, each increment, each reset, and the one comment that names the variable. That is the comment about resetting for the next loop's four tries. If any `num` is missed it won't compile, because each declaration is local to its own block. Nothing outside these blocks refers to it, since it is a local. No other file needs to change.

A test should confirm that behaviour is unchanged. The receive waits should stop after four 50 ms sleeps, or earlier once m_bIsReceive turns true. The two back-to-back loops in the advance branch should each get their own four tries. The gamma wait should stop once the LUT reaches 256 entries or after ten 100 ms sleeps. In practice a clean build plus a check that these timing bounds still hold is enough, because the rename doesn't touch any logic.